Opening another player's profile and trying to raid them can crash with a null reference when the local player's village, or the fetched target village, has no training camp. This can happen for new or partially set-up accounts. The raid flow should treat a missing training camp like a camp that has not reached the raid limit, and it should not throw.

In `UserProfileMenu`, the raid branch checks `Client.ClientManager.client.userData.village.GetTrainingCamp().GetTroops().Count` against `CodexVillage.instance.GetRaidCampLimit()`. Later, in the fetched-village callback, it does the same with `village.GetTrainingCamp()`. Both calls dereference the camp directly, so a village that has no training camp yet throws. That stops the menu handler instead of letting the flow fall through to whatever runs when the camp limit is not met.

The smallest fix is to guard each call site: `GetTrainingCamp() != null && ...Count >= limit`. A null camp then simply makes the condition false, which matches "not enough troops in the camp." I could change `GetTrainingCamp` to return an empty camp object instead, but other callers probably rely on null meaning "not built," so I keep the change local. The same kind of missing-data crash shows up in `Map.PromptPostRegister` when there is no region "a" defence, and I guard that with an early return. A test should open a profile when the own village has no training camp, and also when the target village has none. Neither case should throw, and the raid-camp menu should only open when a camp exists and its troop count is at or above the limit.